The metronome's tap-tempo button has no test coverage. We want a check that tapping at a steady interval sets the displayed BPM to the matching tempo. Without it, a regression in how tap intervals become BPM would go unnoticed.

The existing metronome test adjusts the tempo and meters through the UI. It then asserts that the Bpm label reads "134" and that the BPM, Metronome1 and Metronome2 prefs are saved. The Metronome/Tap control is never exercised, so nothing checks that tap timing turns into a tempo. I'll extend the same test rather than write a new one, because the scene is already set up and Engine.Run lets me advance simulated time exactly.

I'll click Tap three times, running the engine 0.75 seconds after each click. That gives two intervals, and 60 / 0.75 comes out to exactly 80, so the label should read "80". I'm relying on fixed simulated time, not the wall clock, so the result should be deterministic. Whether the tap logic averages intervals or ignores the first tap still needs a look. A steady interval should give 80 either way. The test should still end with the NoErrors check.